Reversing a joint-item sequence that has no parallel actions, then running or skipping it, fails. The reversed synchronization list holds null entries, and the sequence throws when it reaches them. A reversed sequence should run through to its end callback and skip cleanly either way.

When the sequence reaches a step, it starts sequenceAction[index]. It then starts sequenceActionSynchronization[index] if that list has an entry at that index, and nothing waits for that parallel action. Skipping does the same for both lists. The only guard today is Count > index. The existing comment says Init skips nulls, but ReverseSequence pads the synchronization list with nulls so it lines up with the reversed main list. On a sequence without parallel actions, every slot becomes null, and BeginAction or Skip then dereferences null.

I'm adding a null check next to the count check in both places and noting the padding in the comment. I'm not changing ReverseSequence to stop padding, because the index alignment between the two lists is probably what the rest of the code relies on. A test should reverse a sequence that has no parallel actions, such as the truck body's hit-cap-clamp sequence. It should begin the sequence and assert that the end callback fires.